Career missions can require the player to destroy a number of police motors, but the race does not track this goal. Nothing counts destroyed motors, the objective line in the HUD never shows progress such as "Destroy 1/3 Police Motors", and the goal can never be marked done. Separately, items the player equips in the garage never get their buttons in the race HUD. Both the motor goal and the equipped items should work in career races so that those missions can be completed.

CareerFlowManager already scans the enemies array on each check. It counts untouched enemies, sums health and tracks min and max distance, and the task switch handles goals such as the copter count by updating a duty's text and mark. No counter exists for motors, so TaskStatues.Motors has nothing to compare against data.Motors. I will add a MotorsDestroyed field, reset it to 0 alongside the other per-scan values, and count in that same loop. An enemy counts as a motor when its DozdMoveMentAI type is EnemyVehichleData.Type.Motor. It is destroyed when its EnemyHealth.Health is at or below zero.

The count has to happen before the existing early skip for disabled enemies, because a knocked-out motor is probably disabled and would otherwise drop out of the count. The null check for ai is needed since not every enemy may carry DozdMoveMentAI. EnemyHealth is read without a check, which assumes every motor enemy has one, and the test car prefabs do. The Motors case sets Result to MotorsDestroyed >= data.Motors, writes the progress text and sets the mark when met, the same way as the copter case.

For the items, I will call CareerItemsInGameManager.Init from the start-up path after GenerateStartUpObj so the player car already exists. I guard against a missing component so cars without garage items still start. Tests should check that destroying motors moves the HUD text and marks the duty only once the goal count is reached. They should also check that ordinary cop cars never count, and that garage items show buttons at race start.